When AsciiGridObject writes a .rst, .rdc or .asc file over an existing file that is longer, the old file is not truncated. The trailing bytes of the previous content stay after the new data, which corrupts the output. Saving over an existing file should leave only the newly written content.

ExportAsciiGrid opens the binary output and the .rdc header with IO.FileMode.OpenOrCreate, and ImportFromIdrisi opens the .asc output the same way. OpenOrCreate positions the stream at the start of an existing file but does not truncate it. A shorter new write therefore overwrites only the beginning, and the old tail survives. A one-cell raster written over a 2000-byte file would keep most of that junk. Switching all three opens to IO.FileMode.Create fixes it, because that mode truncates existing files and creates missing ones. I could instead call SetLength(0) after opening or delete the file first, but that adds steps where the mode alone does the job. Other FileStream opens for writing in the project probably deserve a look for the same pattern.

The test should pre-fill out.rst, out.rdc and out.asc with 2000 'x' characters, then export a 1×1 grid as Float and import it back. It should assert that the .rst is exactly 4 bytes, that the .rdc ends with "legend cats : 0", and that the .asc ends with the NODATA line followed by "5 " and a CRLF. Each of these fails if any stale bytes remain.